A fence (ShanlanWupi) breaks far too early: placed on a later day, one enemy touching it can break it at once. It should hold against a fixed number of enemy hits instead. Also, a saved game restores the wrong fence state: fences that never broke load as broken, and ones that did break load as intact. Fence durability and saved state should behave predictably.

Right now CheckIfBroken compares lastPutDay minus checkPutDay with barrMaxDay. That ties breaking to the day the fence was placed, not to how much it has been hit. With dayCount at 6, a single enemy contact already sets checkPutDay to 1 and breaks the fence. Since checkPutDay is what counts enemies pushing against it, I'll break it when checkPutDay alone reaches barrMaxDay. On load I also need barrMaxDay set: 3 when the component's GetGangci() matches GetAllDrug2()[18], otherwise 5. That way a restored fence has the same limit as a freshly built one, and the load-time CheckIfBroken uses the correct number. I'll probably also confirm where barrMaxDay gets set for newly placed fences.

The restore branch is also inverted. CheckIfBroken marks a broken fence with isEnd = 1, but loading treats a saved 0 as broken. It should treat 1 as broken, leave 0 (never finished) with its current look, and in the intact -1 case also mark isExist true so it is standing against enemies again. The existing test needs reworking so five separate enemies each raise checkPutDay by one and only the fifth breaks it. I'll add a theory that a save with isEnd 1 loads broken and one with isEnd 0 does not.